The view models wrap every resource string lookup in a `(string)` cast before showing it in a message box, assigning it to `BgdQntCalculation`, or comparing it with a column header. The casts add noise. The calls should read as plain string lookups, with behaviour unchanged.

Today this spot clears `fpMatchList`, `exportDeclarationList` and `invoiceList`. It then shows an error box with the text of resource 13214 passed through a `(string)` cast, and returns. Other calls in these files already use `GetResourceString` uncast, for example as the second argument of `LogException` or inside `string.Concat`. The casts look like leftovers. I'm dropping them everywhere the pattern appears rather than keeping them here and there, so the call sites read the same.

The one thing I must confirm is that `GetResourceString` is declared to return `string`. Without the cast, the `DataRow` indexer in the company-code check must still resolve to the column-name overload. The header comparison must also stay a string equality, not a reference comparison against an object. If the return type is anything else, the call sites won't mean the same thing. A test should pin down that the error message text and the cpcode mismatch path behave exactly as before.